The OCR section of the settings window has no way to see or manage which Tesseract languages are installed. Today a language's data is fetched only when OCR first needs it. A computer that is offline or blocked from downloading can never get a language. Users want the OCR settings to list the languages already installed. They want to fetch one of the downloadable languages ahead of time. They also want to add a .traineddata file they already have on disk. Failures should show a readable error instead of crashing the settings window.

Right now the OCR group in SettingsDialog has three rows: the OCR language choice, the Typhoon key, and the proofreader check. Nothing there shows what Tesseract actually has in its folder. The only way a language arrives is the download that happens when OCR first needs it. On a machine with no network, or with the download blocked, the user has no way forward. I want a fourth row in the same Section call, labelled with a new "set.ocr.files" string, that holds a small self-contained control built by a static helper.

The helper needs three parts. The first is a wrapping TextBlock listing the installed languages. When OcrService.IsAvailable is true, it joins OcrService.AvailableLanguages() mapped through FriendlyName. Otherwise it shows a "set.ocr.none" text. The second is a ComboBox bound to OcrService.Downloadable, showing each OcrLang's Name, with the first item selected. The third is two buttons, one to download and one to add a file. The OcrService calls probably still need a look to confirm their signatures: DownloadLanguageAsync taking a language code and AddLanguageFile taking a path. I keep the list refresh in one local Show function and call it after either action, so the text always matches the folder.

For the download I disable the button while the await runs, so a second click can't start a parallel fetch, and enable it again afterward. I catch only the failures a download plausibly throws: HttpRequestException, TaskCanceledException, IOException and UnauthorizedAccessException. I report them through SoldadexDialog.Error with the existing "ocr.model.failed" format. A broad catch would hide real bugs. An unhandled exception from an async click handler would take down the dialog. The re-enable and refresh sit after the try/catch rather than in a finally. That is acceptable only because every expected exception is caught. For the add-file path I use the standard Win32 OpenFileDialog filtered to *.traineddata. I return quietly when the user cancels, and catch only IOException and UnauthorizedAccessException, since copying into Tesseract's folder is where those arise.

The layout reuses FormLayout.Buttons for the two buttons, left-aligned, with the combo inserted at index zero so it sits before them. The whole row stacks under the installed list. The file needs System.IO and System.Net.Http imports for the exception types. New resource strings are also needed in both languages: set.ocr.files, set.ocr.none, set.ocr.download and set.ocr.addfile.

Testing the WPF pieces directly is awkward. A test should pin down the service side instead. Adding a .traineddata file should make that language appear in AvailableLanguages. An unreadable or locked source should raise one of the exception types the UI catches, and not something else.